The camera LCD panel in FormMain is laid out loosely. Its two rows sit far apart. The shot count and battery labels are pushed to the right edge and right-aligned, so the shot count looks cut off from the image quality it belongs with. The panel should read like a camera's own LCD, in two tight rows: image quality followed by the shot count, then exposure compensation followed by the battery level. The shot count and battery values should read left-aligned.

Today the CameraLCD designer code places guiImageQuality1 at (8, 8) and exposureCompensation1 at (8, 30). Each is 15 high, so the rows are 22 pixels apart and the second row runs down to y=45. lblShots and lblBattery both sit at x=130 in 60-wide labels with MiddleRight alignment. The shot count, shown as a bracketed number, therefore floats at the far right, well away from the 56-wide quality indicator it describes.

I will keep the absolute, designer-style positions and not bring in a layout panel or anchoring. The control is small and fixed, and that would be a bigger change than the problem needs. I move the first row to y=4 and the second to y=21, so the rows sit 17 apart with a small gap. lblShots goes to x=70, just past where the quality indicator ends at 64. lblBattery stays at x=130, which is still clear of exposureCompensation1 at 114 wide. I drop the MiddleRight TextAlign from both labels so they fall back to the default alignment and their text starts at the left of the label. I should check that 60 pixels is still enough for a large shot count like "[9999]". I should also check whether the CameraLCD's own Size, or its slot on FormMain, ought to shrink now that the content is shorter.

Tests can't sensibly pin pixel positions. The CameraTests bench checks what the labels say: "100%" for the battery, a bracketed integer for shots, and the three-stop exposure scale. Those should pass unchanged, because only position and alignment change.